The test files refer to numbered jobs that the reader cannot look up. Each file's header comment lists job ranges such as "J30-J63 (JOBS.md)", and nearly every test is marked with a trailing "// J.." tag. Someone reading a test has to go to a separate job list to learn what the number means, and the tags go stale whenever that list is renumbered or removed. The tests should explain themselves. Each file header should say in words what the file covers, and the numeric tags on the tests should go, since the test names already say what each one checks.

Right now the room tests file opens with a comment saying it covers room jobs J30-J63 (JOBS.md), one test per job, played through the example's Hospital scene. Each Fact from AtmTapPopsTheTopBillAndTakingItFreesTheAtm through MainIsLoadedAdditivelyAndCharactersBelongToTheLocationTheyAreDroppedIn carries a "// J.." tag. The kit, menu and game-flow test files work the same way: their headers list J16, J18–J20, then J8–J13 and J17, then J1–J7, J14, J15, J21 and J22, and their Facts and the one Theory carry matching tags.

The trouble is that the numbers are pointers into a separate job list. They tell a reader nothing without it, and they go stale as soon as that list is renumbered or dropped. The method names already describe the behaviour under test in full sentences. That makes the tags redundant at best and misleading at worst. I want every file to stand on its own.

I could keep the tags and add a short description beside each one. That would repeat the method name and still leave the outside reference hanging. I could also move the job numbers into a Trait attribute so tests can be filtered by job. That keeps the dependency on the list and adds more than we need. The simplest fix is to remove the tags and rewrite each header in words. For the rooms file that becomes "The rooms, one test a room job, played through the example's Hospital scene." The kits header becomes "more apps, localized text, SoundKit, MessageKit and their rules." The menus header names parental control and gate, rating, store dialogs, popup stack, loading window and the more-apps ad. The game-flow header names start, intro, title, play, navigation, scrolling, locks, back key, scene loads, animations and interstitials.

There are a few things to watch. The game-flow file has a comment above TitlePedestriansAndUVAnimateOverFrames that reads "The other parts of J21". It needs rewording, not deleting, because it groups the following animation tests. It becomes "The other animations: over frames, the effects ring, the TV channels." The Theory marked J22 keeps its InlineData rows and only loses the tag. Comments that are not job tags stay untouched, such as the note in StartRunsIntroThenTitleWithBlurBannerPrefsAndTouchOff that the run may cross midnight. In the rooms file the wording "one test a room job" keeps the one-to-one idea without a number range. I still need to grep the rest of the project for other "J" tags or references to the job list, so none are left dangling.

These edits are confined to comments. No attribute, method name, argument or assertion changes. Test discovery by xUnit is therefore unaffected, and the Fact and Theory attributes stay exactly as they were.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suites compile and the same set of tests is discovered and passes as before. A search for the job-number pattern across the test sources should then find nothing.